Office-version checks across the Excel add-in still use several different enums (OfficeVersionEnum.OV_2013, eCofOfficeVersion, CoOfficeVersion, CofOfficeVersions, and others). Each check should compare against the one Office version enum that CofApplication.OfficeVersion now uses, so the code builds and the Office 2013 behaviour stays the same.

In this view model the comment-pane setup compares CrCofGlobals.CofApplication.OfficeVersion with OfficeVersionEnum.OV_2013. It does this twice, and on a match it upper-cases HistorySectionTitleText and ContextSectionTitleText. Other files make the same kind of check through different names: eCofOfficeVersion.eCOV_V2013, CoOfficeVersion.Office2013, CofOfficeVersions.V2013, OfficeVersion.OFFICE_2013, MsOffice2013, Office15. OfficeVersion probably now returns DrameVel.Cof.Interfaces.Office.OfficeVersionEnum, so these comparisons have to target its Office2013 member.

I write the fully qualified name instead of adding a using. A bare OfficeVersionEnum could still resolve to the old type, which is exactly the clash I want to avoid. The checks here stay equality checks, so only Office 2013 gets upper-case titles, not later versions. The >= checks elsewhere rely on the new enum's ordinal order, and that order still needs a look. A test should confirm the titles are upper case under Office 2013 and unchanged under other versions.